The validation reports success when an earlier part of the message, such as the submitter, is invalid, as long as the employers part checks out. Building the detail overview can fail, or store values the data table does not treat as empty, for persons who lack employment, contract or wage-period data. The method that saves the message to a file also reports success even when generating the XML fails. I want validation to fail whenever any part is invalid, those detail rows to hold proper empty values, and the save to report failure when the XML cannot be produced.

In `IsValid`, the loop walks the child elements by name. Each case stores its child's outcome in `result1`, and a line after the switch latches `result2` to false once it becomes false. The "Werkgevers" case breaks that pattern by assigning `this.Werkgevers.IsValid(...)` straight to `result2`. The comment there claims a false from the employers stays false, and it does. But the assignment can also turn an earlier false back into true. If `Inzender` failed and the employers pass, the overall result comes out true. After the direct assignment, the latch line also folds in whatever stale value `result1` still holds from the previous case, which is confusing at best.

The fix is to route the employers case through `result1` like every other case. The existing latch then handles it the same way as the rest. Keeping the direct write and adding an extra `&&` only in this case would also work, but it would leave one case behaving differently from its neighbours. A uniform pattern is what keeps this kind of mistake from coming back. I am also replacing the misleading comment with one that says what the code now does.

In the detail-table code, the rows for persons without employment, and for employments without contract or wage periods, set several numeric-looking columns to `null`: `KAV_ContractUrenPerWeek`, `LP_FBOLoonsom`, `LP_AantalDagenWFSV`, `LP_PensioengevendLoon` and `LP_UitbetaaldeUren`. A `DataRow` represents missing values with `DBNull.Value`, not a CLR null. For columns with a value type, assigning null probably throws an argument exception telling you to use DBNull, and anything bound to the table expects DBNull for empty cells. The same substitution applies in all three branches. Some other columns in those branches still get the "n.v.t." string, and I am leaving them alone. I should check the column definitions to confirm their types, but `DBNull.Value` is correct whatever the type is.

In the save method, the return value of `this.ToXML(writer, targetNameSpace)` is ignored and the method always returns true. Since `ToXML` returns a bool, a failure there should reach the caller, so I return false as soon as it fails. The return sits inside the `using` block, so the writer is still disposed. The file may already have been created, though, and may be partially written. This change does not remove it, so it is worth checking whether callers assume a false return means no file exists.

Nothing else in the file should need changes, but callers of `IsValid` that relied on the lenient result may now see failures they never saw before. Those failures reflect real problems in the data. It is also worth looking at whether anything downstream of the detail table compared those columns against null rather than DBNull.

Tests should cover several validation cases. An invalid submitter with valid employers must make `IsValid` return false. Invalid employers alone must also return false, and everything valid must still return true. Building the detail table for a person without employment, and for an employment without contract or wage periods, must not throw, and those cells must be `DBNull`. When `ToXML` is forced to fail, the save method must return false.